The loading overlay is currently pushed as a modal page onto the app's navigation. This disturbs the modal stack the rest of the app relies on, and on hide it pops whatever modal happens to be on top rather than the loading page itself. Re-initialising the loading page while it is visible can also leave the shown page orphaned. I want the loading indicator to float above the app without entering the modal stack, to be removed reliably when hidden, and to stay the same page for as long as it is showing.

Right now ShowLoadingPage calls PushModalAsync with _loadingPage on App.MainNavgation or the main page's navigation. HideLoadingPage resolves the navigation again, checks that the ModalStack contains _loadingPage, and then calls PopModalAsync. That pops the top modal, not necessarily the loading page, so a modal opened while loading was running can be torn down instead. The loader also takes part in page navigation, which is not what an overlay should do. Separately, InitLoadingPage overwrites _loadingPage unconditionally, so calling it mid-show swaps the reference and the later hide looks for the wrong page.

I'll move the overlay to Rg.Plugins.Popup. _loadingPage becomes a PopupPage, the default one keeps the translucent background and the centred ActivityIndicator, and showing uses the PushPopupAsync extension on the same navigation object, so the null check in Show stays. Hiding no longer needs the navigation: it checks PopupNavigation.Instance.PopupStack and calls RemovePageAsync on that specific page, so nothing else on the popup stack is touched. InitLoadingPage returns early while IsShowing is true, which keeps the shown and the removed page the same.

The parameter is still typed ContentPage, and I cast it to PopupPage. A caller that passes a plain ContentPage would fail that cast at runtime, so callers of InitLoadingPage probably need a look to make sure any custom page is a PopupPage. The Popup plugin also probably needs initialising in the platform projects. Tests should pin down that Init while showing keeps the page, that Hide removes exactly the loading page, and that Hide is harmless when the page is not on the popup stack.